The `SuperCharAnimation` class keeps its cached `SuperCharController` in a field named `marioController`. That name is a leftover and misleads anyone reading the code. Rename the field so it describes what it holds and matches the project's `m_` member naming, without changing behaviour.

Right now `SuperCharAnimation` holds a private `SuperCharController marioController`. A property getter lazily fills it with `GetComponent<SuperCharController>()` the first time it finds it null, then returns it. The name doesn't match the type it stores, which is confusing. Other members already use the `m_` prefix, such as `m_Attr`, so I'm renaming it to `m_CharController`. I'm doing the same cleanup in `NPCAnimation`, where the field becomes `npcController` and the local `marioCC` becomes `charController`.

This is a pure rename with no logic change. The lazy null check and the `GetComponent` call stay exactly as they are. The field is private, so outside code can't reference it. Inside the class, though, other methods might read the field directly instead of going through the property, so every use in the file probably needs updating, and I still need to check the rest of it. No new test is needed. A successful compile, plus the property still returning the same component, is enough.